The names in the tap-to-destroy and hedgehog scripts are vague or misleading. A generic local for the spawned chick and a "fox" timer in the hedgehog controller make the code harder to follow. Rename them so each says what it holds or does, with no change in behaviour.

In prefab_controller, a tap disables the BoxCollider2D and swaps the sprite to AfterDestroy. It then instantiates GlobalChiken at the object's position, hands the LevelController to the PepaOverlay's Peppa, activates the instance, and starts DeleteAfterDestroy. The local holding that instance is called Obj, which says nothing about what it is. I rename it to chick. It is a purely local rename, so nothing outside the method is touched. GlobalChiken is misspelled, but it is probably a serialized field assigned in the inspector, so I leave it alone to avoid breaking references.

In ejikcontroller the walk-on timer coroutine is named fox_goOn, probably left over from another character's script. I rename it to ejik_goOn. StartCoroutine is called with a string here, so the compiler will not catch a mismatch, and a stale name would fail only at runtime. Both string call sites in that file have to change along with the method. I will also search the project for any other "fox_goOn" string or StopCoroutine call that targets ejikcontroller. A check should confirm the hedgehog still walks on after sec seconds both at start and after the restart path.